The value-type enumeration used across the project has had several members renamed (rich text, reference, boolean and integer), and the related enums for log subjects, column types and errors are being renamed at the same time. The row and header comparers in the PrideRen sorting code still use the old member names, so this code no longer builds against the updated enumeration. It needs to compile again, and sorting must behave exactly as before. Translated and rich-text values should still compare by their displayed text, and every other supported type should still compare by its typed value.

This file has two comparers: one for rows and one for headers. Each looks at the value type before comparing, the row comparer only after checking for null. If the type is `StrTr` or the rich-text member, it calls `ToTranslatedString()` on both values and compares the strings with culture-sensitive comparison. Otherwise it switches on the type, casts both values to the matching concrete class and compares their `Datum`. The switch covers `AlfaRefValue`, `AlfaRefImageValue` (compared by its image), `AlfaBoolValue`, `AlfaIntValue`, `Real` and more. The header comparer does not null-check headers, and I'm not touching that.

The breakage is only about names. `AlfaValueType` now spells the members `Text`, `Reference`, `Boolean` and `Integer` where this file still writes `Rtf`, `Ref`, `Bool` and `Int`. The fix is to use the new names in the condition and in the case labels of both comparers, and change nothing else. I could keep the old names alive as obsolete aliases in the enum, but the rest of the codebase is already moving to the new spellings. Aliases would also make duplicate enum values, which makes switch statements fragile. A straight rename is clearer.

The one mapping I have to check is `Rtf` to `Text`. The comment in this file says rich text takes the displayed-text path, and `AlfaValueType.String` is still a separate member elsewhere. So `Text` should probably be the rich-text member and not plain strings. I'll confirm this in the enum definition, because if `Text` meant something else, the culture-sensitive branch would quietly start catching the wrong values. `StrTr`, `RefImage` and `Real` keep their names. The concrete value classes used in the casts are not renamed, so those casts stay as they are.

Other files that use these members will need the same treatment. I'll build the whole solution to find any leftovers. A test should sort mixed rows and headers for each type covered here: translated and rich text, references, images, booleans, integers and reals. The order should be the same as before. It should also show that rich-text values still compare by displayed text using the current culture.